In the group management control, a single click anywhere in the groups, periods or members grid already runs the same click handler, probably the one that edits the selected period. Simply selecting a row or moving around a grid can therefore start an edit. On the groups and periods grids, a double click probably also triggers it on top of their own double-click actions. A single click should only select. On the members grid, a double click should edit the period, as it already does on the periods grid.

Today fpGrupy, fpCzas and fpDane each subscribe _CellClick to CellClick. fpGrupy and fpCzas also have their own CellDoubleClick handlers, fpGrupy_CellDoubleClick and fpCzas_CellDoubleClick, while fpDane has none. A double click normally raises CellClick before CellDoubleClick, so on the first two grids the shared single-click action probably fires first and the grid's own double-click action runs right after it. On every grid, a plain click to select a row or change the sort state can start the action. EnterCell already follows the selection on fpGrupy and fpCzas, so the single-click hook adds nothing there.

I am dropping the CellClick subscription on all three grids. On fpDane I wire _CellClick to CellDoubleClick, because a member row belongs to a period and editing that period from a member should feel like fpCzas_CellDoubleClick. CellClickEventHandler is the delegate type for both events, so _CellClick attaches without any change to its signature. I considered keeping CellClick and filtering by click count inside _CellClick, but that hides the intent. It would also leave the groups and periods grids running two handlers on one double click.

What still needs a look: whether _CellClick ignores header cells and empty rows, since it now runs only on double clicks. AutoSortingColumn stays wired on all three grids, so header clicks should keep sorting. A test should check four things. A single click on each grid only selects. A double click on a group or a period runs only that grid's handler, once. A double click on a member opens the period edit exactly once. Sorting by a header does not open anything.